The circular steel sections tab view model refers to members of several shared enums (data formats, unit system, graph kinds, SLS situation) under older names. The other view models are being aligned on a single naming for those members, and this tab still uses the outdated names. It needs to use the same members as everything else so the project builds and the tab keeps its current behaviour. That means the same units, the same metre/foot handling of clicked levels, the same graphs and the same quasi-permanent detection. Nothing should change for users.

This view model reaches into several shared enums. For formatting it uses EnumDataFormat.Mass, StandardLength, StressOverLength, Force and Torque. It picks metres over feet with EnumUnitSystem.International and names charts through EnumGraph.AxialForces, LongitudinalSteelSection and TransversalSteelSection. It detects quasi-permanent envelopes with EnumSlsSituation.LongTime. Other view models that change alongside it have the same problem, and each one spells the same concept differently. One compares against EnumUnitSystem.Si, another against EnumUnitSystem.SI, and this one uses International. They are being moved to one vocabulary: Metric, Bending, Sls_Uls, Rectangular, MeterLength, KiloNewtonMeterTorque. The stale names here probably no longer resolve, so this file has to follow.

The data formats come first. I map each old format onto the member that states its unit. Mass becomes KilogramMass and StandardLength becomes MeterLength. This fits the existing code: the property that builds the ratio factor formats one kilogram and one metre, and MassUnit and LengthUnit already go through KilogramMassDataFormater and MeterLengthDataFormater. StressOverLength becomes SquareCentimeterAreaPerMeter for AreaPerLengthUnit. Force becomes KiloNewtonForce, used by ForceUnit and the formatted verification value. Torque becomes KiloNewtonMeterTorque for the equivalent torsor and allowable bending strings. I also use MeterLength for the personalized-level string that gets matched when a level is deleted. That string is built from the formatted level plus the MeterLengthDataFormater unit, so it has to format exactly as the rows were built. If the two disagree, deletion silently stops matching, and that is the edge case I care about most.

In the level-click handler, International becomes Metric. The logic stays as it is: metres for the metric system, feet for anything else. The comment describing the Y value can stay. I considered renaming the local variable intervalle and the chart property AxialForces. I am leaving them, because only enum members are moving and the bindings probably refer to AxialForces by name.

For graph kinds, AxialForces becomes Axial in four places. They must stay consistent with each other: the click-enabling check, the crack-visibility condition, the UpdateChartsAsync call and the GraphVisibilityViewModel entry labelled "N". If one is missed, the axial chart updates while clicks or visibility test a different member. LongitudinalSteelSection and TransversalSteelSection become Longitudinal and Transversal in the chart update calls. I still need to check whether the graph visibility list or ChartHelper references those two elsewhere.

IsEnvelopeQuasiPermanent moves from LongTime to Permanent. It keeps the null check on SelectedEnvelope, so it stays false when no envelope is selected. The doc comment still describes the situation as long-time. I will leave that wording unless it reads as wrong next to the new member.

Beyond this file, XAML converters, ChartHelper and any serialized settings that store enum names probably need a look. If a project file persists the old member names as strings, loading could break, so I want to confirm how these enums are stored. Tests should pin a few things. A clicked Y in a Metric project is added as metres and in any other system as feet. AreaPerLengthUnit, ForceUnit and TorqueUnit return the same strings as before for each unit system. A level added and then deleted through the formatted string is actually removed. ShowCircularSlsCrack and click enabling respond to the Axial graph kind. IsEnvelopeQuasiPermanent is true only for a Permanent SLS situation.